When a plug-in's navigation pane is unloaded in AF Explorer, its entry stays in the standard Go menu, pointing at a navigation button that has already been disposed. Unloading a plug-in should remove its Go menu entry so the menu only lists live panes.

In the dispose path I already dispose viewerControl, browserControl and then navigationButton. Nothing touches the Go menu, though. That menu, reached through hostPlugIn.StandardGoMenuItem, probably holds an item per navigation pane, with the item's Tag set to the pane's navigation button and its Click wired to GoItemClicked. Those items outlive the button. The user sees a stale entry. The item and its handler also keep this object reachable.

I'll scan the Go menu's DropDownItems before navigationButton is disposed. Any item whose Tag is that button gets its Click handler detached, is removed, and is disposed. I iterate backwards by index so removal doesn't shift the items still to be checked, and I handle more than one match just in case. Both a null menu and a null button must be tolerated. A test should load and unload a plug-in. It should then check that the Go menu no longer has an item tagged with the old button, and that entries for other panes remain.